A query-attribute-set request that gives its locations on another network, using routes C1 and C2, should return the events found at those places after they are translated into the event network's routes. Today that either fails or reads the events at the wrong place. Without it, callers on other networks cannot query attribute sets at all.

QueryAttributeSetHandler already answers for locations on the event network itself. The earlier test gets "R1@500 55" and "R2@1000 45" that way. When the request is posted to another network layer (layer id 1 here), the routeId/measure pairs have to be translated first, probably through the shared geometry or concurrency lookup, onto the event network's routes and measures. Only then can SpeedLimit be read. I also want the returned route_id to stay the one the caller gave (C1, C2), not the translated one, so each feature still matches the location in the request. I should check whether the handler carries the source route through or puts the target route in its place.

I will pin this down with a test: C1 at measure 6500 should give 65, and C2 at 200 should give 70, in request order. The other edit-side test moves at the same time for the M-tolerance case at a redline's start, where 3999.9995 keeps its stored measure but its geometry lands at 4000. That is a separate concern, but the location translation probably needs that tolerance at route ends too.